The driver payment screen's view model no longer builds against the shared payment enums. Their members now carry new names: a card payment is a credit card, an undefined method is unknown, an unpaid transaction is open, and a partially paid one is partially settled. Inside the payment module, the bare Enums.TryParse calls also no longer reach the enum-parsing library. The screen should build again and behave as before. Retry should be offered only for offline card payments that are open, cancelled or partially settled, and settlements, preferred methods and invoice payment should show correctly.

Today the view model parses the transaction's integer status and mode into TransactionStatus and PaymentMode using Enums.TryParse with EnumFormat.UnderlyingValue. Each stream starts with null, and a number that parses to no member becomes null too. It then combines payment method, status and mode into CanTryPaymentAgain. The rule is true only for offline mode, a card method, and an unpaid, cancelled or partially paid status. Further down, settlement entries and the preferred-method collection are built by switching on PaymentMethods. The invoice pay command also branches on DriverBooking.PaymentMethod being a card.

Two things break this. First, the shared enums renamed their members. PaymentMethods.Card is now CreditCard and Undefined is now Unknown. TransactionStatus.Unpaid is now Open and PartiallyPaid is now PartiallySettled. Second, the module has a namespace with Enums in its path, since promo enums live under the module's Enums.Promos. This view model sits inside that module's namespace, so a bare Enums probably binds to that namespace and not to the EnumsNET static class. Qualifying the call as EnumsNET.Enums.TryParse removes the ambiguity without renaming anything in the module. An alias would also work, but the full name keeps it plain at both call sites.

For the enum members I rename them one for one and keep the conditions unchanged. Open takes Unpaid's place in the retry rule and PartiallySettled takes PartiallyPaid's, so the set of statuses offering a retry stays the same three states. I have to check the underlying numbers, though. DrarinoTransaction stores the status as the int of the shared TransactionStatus, and the parse here goes back through that underlying value. If the rename also renumbered members, retries would silently change, so I need to confirm the values match. The same check applies to TransactionMode. DrarinoTransaction sets it to 0 for invoices and 1 otherwise, and that has to line up with PaymentMode's Offline value as before.

I also drop two usings that no longer seem needed: Core.FE.Common.Extensions and the payment request service models. ConvertToCurrentCulture is still called as an extension on strings. I need to confirm it still resolves through another imported namespace. The new observables call NumbersHandler.ConvertToCurrentCulture from Core.FE.XAM.Utilities, which suggests that is its home now. Otherwise the build will tell me.

The edge cases stay as they are. A status or mode number that maps to no member still yields null, which keeps CanTryPaymentAgain false and does not throw. Late-return and extension settlements still show as Unknown with their settled amount. A card settlement whose card code is missing from the user's saved cards still adds an entry with a null card, and so does one where the card list itself is missing. A preferred Unknown method yields one Unknown entry with a default amount. Other files in the module likely use the old member names too and need the same renames. Those would be view models, converters and XAML value references.

A test should pin down the CanTryPaymentAgain rule as a truth table. It should cover offline credit card with Open, Cancelled and PartiallySettled statuses giving true. Cash, an online mode, a paid-type status and an unparseable number should each give false. Round-tripping a transaction through DrarinoTransaction is worthwhile, because it shows that the int status parses back to the same TransactionStatus member. It also shows that an invoice gets mode 0, which confirms that the integer mapping and the EnumsNET parse agree.